Four senders (open tabs, KDS, sales and menu) each repeat the same re-login block when the cloud answers 401 Unauthorized. Any fix to how the shared token is refreshed has to be made four times and can drift between copies. The re-login should live in one place, and each sender should keep its own error bookkeeping. Behaviour must not change: on success the shared token gets the new id, and on failure each sender records the error as it does now. The menu sender's comment claims no error is recorded on a 401, which is wrong when the login itself fails, and should be corrected.

Today each sender catches WebException and checks whether the response is an HttpWebResponse with status Unauthorized. It then calls api.Login with Configuracao.nuvemEmail and Configuracao.nuvemSenha and copies the returned id into the shared token object. Any exception from that login is caught and recorded differently per sender. The open-tabs path bumps cmdErroCount and sets exCmdAberta. KDS bumps kdsErroCount and sets exKDS. Sales bumps countExVendas and sets exVendas. The menu path only sets exMenu. The login and token update are identical in all four copies. Only the failure handling differs.

I want one private async helper that does the login and assigns token.id. It returns the caught exception on failure and null on success, so each caller keeps a one-line check and its own counter and field assignments. I considered letting the helper throw and keeping try/catch at each caller, but that removes very little duplication. A helper that updates the counters itself would need ref parameters, which async methods cannot take, or a separate variant per sender. A bool result would lose the exception the callers store. Returning the exception fits all four callers with the least disruption.

The helper must catch Exception as broadly as the old blocks did, so nothing new escapes a sender. That includes a failure while reading the id from the login result. It must mutate the existing token object rather than replace it, because the senders share that instance and pick up the new id through it. The menu path keeps recording nothing extra beyond exMenu. Its comment needs rewording to say no error is recorded unless the login fails, which is what the code already does. Whether two senders can hit a 401 at once and log in twice is unchanged by this refactor. It probably deserves a separate look.

A test should pin down three things. A 401 followed by a successful login updates token.id and leaves every error counter and exception field untouched. A 401 followed by a failing login increments exactly the matching counter and stores the exception from the login. For the menu, that means exMenu is set and no counter changes. A WebException that is not a 401 should still go down whatever path each sender already takes.